Picking up the same perk again while it is still active misbehaves. A second slow-motion perk makes the first one's timer cut slow motion short, and the game can then be left stuck at the slow speed because the "normal" speed saved is already the slowed one. A second no-obstacles perk gets ended early by the first one's timer, and when it ends, obstacle spawning restarts even when obstacles are switched off. Death handling also reruns every frame while the game-over slowdown runs. A repeated perk should simply restart its 10 seconds and restore the original state.

At present each perk entry point just starts its coroutine by name. `slowMo` launches a fresh `sloMo` every time. That copy saves `gameSpeed` and `cogSpeed` into `currentSpeed` and `currentCogSpeed`, waits, then writes them back. A second perk mid-effect therefore saves the already slowed values, and the older copy still restores on its original schedule. Slow motion ends too early, and when the newer copy finishes it "restores" the game to the slow speed for good. `noObst` has the same overlap: the first copy's timer resets the emission colour and calls `StartCoroutine("SpawnObstacle")` while the second perk should still be in force. It also ignores `obstacles`, so spawning comes back even when the level has it disabled. `dead` is called every frame by GameOverV2, and each call starts another `deadPlayer`. Only the impact sound is guarded by `isDead`; the rest of the routine runs on every call.

For the perks, I'll stop the running copy by name before starting it again. That makes the 10-second window restart rather than stack. Stopping alone does not fix the saved speeds, because the restarted copy would still snapshot the slowed values. So I'll add an `isSlowMo` flag. The snapshot is taken only when the flag is clear, the flag is set at that point, and it is cleared after the restore. I considered saving the speeds in `slowMo` itself, outside the coroutine, but the flag keeps the save-and-restore logic in one place. In `noObst` I'll put the restart of spawning behind `this.obstacles == true`. In `dead` I'll check `isDead` before starting `deadPlayer`. `deadPlayer` sets `isDead` before its first yield, so the next frame's call sees it set. The comment that says the rest of the routine runs on every call then no longer applies, and I'll remove it.

One edge case is that a string-based `StopCoroutine` stops every copy started by that name. That is what I want here, since only one copy should ever be live. GameManagerv2 has the same pattern and needs the same treatment. In that class the obstacle spawn window also needs a saved flag, and the spawn loop should be restarted after the restore so the long wait doesn't outlive the perk.

The tests should pick up a perk, take a second one 5 s later, and check the state just before and just after the renewed 10 s ends. For slow motion, 9.8 s after the second perk the speed should still be 20. A moment later it should be back to 14 with `cogSpeed` 10, the values saved by the first perk. For no-obstacles with `obstacles` off, the emission colour should still be white at 9.8 s, and no obstacles should appear afterwards.